The order data layer is cluttered with casts such as (long), (int), (decimal) and (string) wrapped around the EkFunctions.ReadDb* helpers, even though those helpers already hand back the needed type. Nearby lines already read the same helpers without any cast, so the file is inconsistent and harder to scan. It also suggests conversions happen where none do. I want these reads to be written plainly and consistently across the order, payment and report mapping code, with no change in behaviour, defaults or the values stored.

Right now the order data class reads scalar results, output parameters and reader columns through EkFunctions.ReadDbLong, ReadDbWholeNumber, ReadDbDecimal and ReadDbString. Almost every call is wrapped in an explicit cast to the type of the property it feeds. This happens in the coupon and customer report counts, the insert paths that compare the returned id to the expected one, the logCode lookup that throws on -1, the payment id read from the "paymentId" output parameter, and the reader-to-object mappers for orders, parts, lines, kit options, payments and top products.

These casts don't do anything. The same helpers already appear uncast in places the code keeps: Quantity and PriceEach in the line mapper, Currency.Id, PaymentTotal and GroupName in the payment and kit mappers, and optionData.Id in the option group reader. So the helpers probably already return long, int, decimal and string. The casts are leftover noise. They make a reader wonder whether a narrowing or unboxing step is hiding there, and they make the file inconsistent with itself.

I'll drop the cast wherever the target is long, int, decimal or string and the helper's return type already fits it. The alternative of adding casts to the uncast sites for symmetry goes the wrong way, because it adds conversions the types don't need. I'm leaving the reads that involve DateTime alone: ReadDbDate is still cast to DateTime for the created, required and completed dates, and DateShipped still goes through Convert.ToDateTime. What ReadDbDate returns still needs a look, so I won't treat those casts as redundant. The Subtotal, ShippingTotal and PartTotal reads that test for DBNull and call Convert.ToDecimal also stay as they are.

The compiler is my main safety net. If any helper turns out to return object or a nullable type, removing the cast will fail to build rather than change behaviour quietly. If ReadDbLong returned int, assigning it to a long would still widen implicitly with the same value. The defaults passed in stay exactly as written: 0 for ids and counts, 0.00M for money, and -1 for logCode, so the "err order not found" check still fires on a missing row. The one-argument ReadDbLong call for shipping_address_id and the one-argument ReadDbWholeNumber call for part_status keep their signatures. Only the cast around them goes.

The same tidy-up belongs in the sibling files that use these helpers. The option group reader has a (long) cast on GroupId next to an uncast Id, so that cast should go too. The shared command-running helper stores run(command) in a local only to return it, which can collapse into a direct return. Beyond that, I should search the project for other casted ReadDb* calls so the style ends up the same everywhere, but I'd check each one's return type before touching it.

Since behaviour shouldn't move, tests should lock in the mapping results rather than the syntax. A reader-based test for GetOrderFromReader and the part, line, kit option and payment mappers should cover both populated columns and DBNull columns, so each falls back to its stated default. Another should check that the logCode path still throws when the scalar comes back null. The insert paths should still reject a returned id that doesn't match, including a null read as 0. A clean build is the other half of the check.